Monster grade checks across the sprite and spell code compare the monster's integer `m_type` against several unrelated enums: `E_MonsterType`, `HKDefine.HKMosterType`, `HKData_monster.TypeEnum`, `SpriteType` and `HKEntityType`. Some are compared without a cast, so this probably does not build. Where it does, the meaning of Boss, WorldBoss or Elite depends on whichever enum a file picked. The monster sprite should test for Boss and WorldBoss against one shared definition of monster grades.

Separately, `PlaySpell` and `AddBuff` are now callable on the base sprite with fewer arguments. The monster sprite must accept those same shorter calls.

Right now `HKSpriteMonsterL` uses `E_MonsterType.WorldBoss` and `E_MonsterType.Boss` in four places:
- choosing the `L_HKMonster_WorldBoss` hotfix item;
- deciding in `BirthEnd` whether to refresh the boss HP window;
- the `AddBuff` guard that drops buffs 1011 and 1012 for Boss and above;
- `isBoss`.

`m_type` is probably an int, since `HKBossNameHpWindow` already casts its enum before comparing. A bare enum comparison here either fails to compile or silently depends on how `E_MonsterType` happens to be numbered. Other files do the same thing with their own enums, so no single place defines what counts as a Boss.

I'm replacing each comparison with a cast of `HKSpriteDefine.HKMonsterTypes.Boss` or `.WorldBoss`, the same form the boss HP window and the spell classes move to. Keeping `E_MonsterType` and adding casts would be smaller. It would still leave two sources of truth, and the other call sites would disagree with this one.

The `>=` in `AddBuff` only means "Boss and above" if `HKMonsterTypes` orders WorldBoss after Boss. That needs a look at the enum values before I rely on it. `isBoss` keeps testing for Boss alone, so a WorldBoss still answers false there, as it does today.

The base `HKSpriteL` is gaining defaults: `_transitionTime = 0f` on `PlaySpell` and `_buffLevel = 1` on `AddBuff`. C# takes default values from the static type of the reference. Without matching defaults on the override, a one-argument call through an `HKSpriteMonsterL` reference would not compile, and mismatched defaults would be confusing. So I'm mirroring both defaults exactly, as `HKPlayerL` does for `PlaySpell`. Any other subclasses that override these methods probably need the same treatment.

A test should cover four things:
- A WorldBoss monster gets the WorldBoss hotfix item.
- Boss and WorldBoss both trigger `BossHpChange` at birth end.
- `AddBuff` returns null for buffs 1011 and 1012 on a Boss, and normally for lower grades.
- `PlaySpell(id)` and `AddBuff(id)` compile and behave like passing 0 and 1 explicitly.